Importing a settings text file breaks on ordinary input. A quoted field that contains a comma, such as a message text, is cut apart, so the line's fields shift and the wrong values are loaded. A zone field whose number is not numeric, for example "ZoneX", stops the import with an exception. It should instead be reported as a bad line like any out-of-range zone. Separately, each try at the PIN prompt while reading the card leaves a dialog undisposed. Imports should keep quoted text intact and reject bad lines cleanly.

In the import routine each line is trimmed, skipped if empty, and split with `tmpS.Split(',')`. The quotes are removed only after that. So any comma inside a quoted field becomes a field separator, and every later field moves one slot along. The zone number is then converted with `Convert.ToInt32(tmpZone)`. A non-numeric or empty value throws there, before the `tmpID < 1 || tmpID > Environ.envMaxAlarmZone` check can add the line to `tmpsbErrorLine` and `continue`.

For splitting I want to keep the current flow, where fields are split first and unquoted later. So I will split only at commas that sit outside quotes. I'll use `Regex.Split` with a lookahead that requires an even number of quote characters between the comma and the end of the line. This is much smaller than a hand-written field parser, and the existing quote-stripping code still works on the pieces. The edge case is a line with unbalanced quotes. With an odd count, the commas before the stray quote probably stop matching, and the line collapses into fewer fields. That most likely ends as a bad line rather than silently wrong data, but I should check how short field arrays are handled further down.

For the zone, `int.TryParse` folded into the existing range condition sends non-numeric and empty values down the same error-line path. Valid lines keep the same numbering: "Zone3" still maps to index 2, and the bounds stay as they are.

In the PIN loop, a new `frmPINCode` is created on every pass and never disposed, including on the `return false` path when the user cancels. Wrapping it in `using` disposes it on cancel, on success (the `continue` that leaves the inner loop), and on a wrong PIN, where `tmpTip` becomes `strPINCodeError` for the next prompt. Behaviour is otherwise unchanged.

Tests should import a line whose quoted text contains a comma and check that the fields land in their right places. They should also check that a "ZoneX" line and an out-of-range zone both appear in the error output without an exception.